In the data-setting panels under the Design.UI.DataPanels namespaces (Barcode, CompositeSymbol, Graphic, TwoDimensionCode, Rfid, Reverse and others), the bare name `Manager` means two different things. It is used for the undo-buffer type `DesignUndoBufferInfo`, which belongs to the Design-side Manager namespace. It is also used for the application-level helpers `Manager.Design`, `Manager.Variable` and `Manager.Input`. Which one the compiler picks depends on enclosing-namespace lookup and on the using directives in each file. That makes the panels fragile and confusing to read. Each reference should resolve to one stated place, with no change in runtime behaviour.

These panels live inside `TELRIVIA.MLV5.MLDesign.Design.UI.DataPanels.*`. When they write `Manager.DesignUndoBufferInfo`, the lookup walks outward through the enclosing namespaces. It probably lands on the `Manager` namespace nested under `Design`, which is where the undo-buffer type lives. The same bare `Manager` prefix also serves `Manager.Design.RegistSelectedObjectUndoReady()`, `Manager.Variable.GetSelectVariableReferrence(...)` and `Manager.Input.DesignChanged(...)`. Those are meant to come from `TELRIVIA.MLV5.MLDesign.Manager`. So one token points at two namespaces. Some files also add a `using TELRIVIA.MLV5.MLDesign.Manager;` on top, which adds yet another way the names can resolve.

I don't want to rename anything or move types. Instead, in each of these files I'll declare a `Manager` alias just inside the namespace block, pointing at `TELRIVIA.MLV5.MLDesign.Manager`. An alias declared there wins over outer-namespace lookup, so `Manager.X` means the application manager everywhere in the file. The undo-buffer type then has to be written as `Design.Manager.DesignUndoBufferInfo`. In every Barcode handler that prepares an undo step, only the declared type of `poUndo` changes; the calls and the conditions around them stay as they are. In the Graphic and Rfid panels the `using TELRIVIA.MLV5.MLDesign.Manager` directive becomes redundant and can go. Rfid also drops `using ...Manager.File`, so any unqualified use of types from that namespace in Rfid still needs a look. The Reverse panel's public `UpdatingData()` return type and its private field get the same spelling. This is the same type, so callers are unaffected.

Nothing here should change behaviour, because `DesignUndoBufferInfo` is the same type under a longer name. The real check is that every panel compiles. After that, a quick manual run should show that changing a data type or picking a variable still registers exactly one undo step. The remaining panels that aren't listed here need the same treatment.